The toggles on the settings screen for sound, music, notifications, top friends and shadows flip the value in memory, but the new value is not written to the save data right away. If the player closes the app before some later save happens, the choice is lost and reverts on the next launch. Each toggle should persist immediately, so a setting survives a restart no matter what the player does next.

Each toggle handler in HudSetting works the same way today. It plays the button sound, inverts one field on SaveGame._this.dataSaveDetail (isSoundOn, isMusicOn, enabledNotify, _isTopFriend or _isShadow), and for some of them applies the effect: CharacterSoundPlay.SetSoundStatus, SoundBackGroundManager.SetMusicStatus or MainCharacter.UpdateShadow. It then refreshes the buttons with ConfigButtonSoundMusic. Nothing in these handlers writes the data out. The change only reaches disk if some other path later calls SaveGame._this.DataSave(), and I can't count on that happening before the process ends.

The fix is to call SaveGame._this.DataSave() in each of the five handlers, right after the field is flipped and applied and before the UI refresh. Saving once when the settings screen closes would also cover it, but closing may never happen if the app is killed. It would also separate the save from the action that caused it. The tests elsewhere already drive state changes and then call DataSave before reloading, so saving at the point of mutation fits the way the project treats DataSave. The call should be cheap enough for a tap, though it is worth confirming it does no heavy work. The sound handler still calls SegmentManager.ConfigSoundForDecord after the refresh, and that order stays as it is.

A test should toggle each setting through its button and then reload the menu, the way the other tests restart with the same options. It should then assert that the flipped value came back from storage rather than the default.